The managed CameraGizmo wrapper calls native helpers through opaque names like ddo, ddn and ddj. Nobody can tell which call is the destructor, which frees memory, and which selects. These calls should have descriptive names so the disposal and selection paths can be reviewed and maintained safely.

Today the CameraGizmo wrapper casts obj to a zalvabexGfx.CameraGizmo pointer. On disposal, when the pointer is non-null, it calls Module1.ddo and then Module1.ddn on it and clears obj. The select path passes the pointer and flg to Module1.ddj. Both paths end with GC.KeepAlive(this). From the call order, ddo is probably the native destructor and ddn the deallocation, and ddj is the select call. The names themselves say nothing, so a reader has to guess, and swapping the destructor and delete calls would be easy to miss. I'll rename them to follow the namespace_Class_method convention already used elsewhere, such as zalvabexGfx_GameView_setLutMap: zalvabexGfx_CameraGizmo_dtor, zalvabexGfx_CameraGizmo_delete and zalvabexGfx_CameraGizmo_select.

This is a rename only. The call order, the null check, clearing obj and the KeepAlive calls all stay the same. The matching declarations in Module1 have to be renamed too, and any other caller of ddo, ddn or ddj still needs a look. The same renaming is under way in sibling wrappers (buv becomes toNativeGuid, cuf becomes deletePhysicsNotifyTarget), so I'll keep it consistent across them. A test should confirm that disposal still runs the destructor before the delete, that disposing twice does nothing the second time because obj is cleared, and that select forwards flg unchanged.